The dialog for copying article details from one article to others covers dimensions, features, configuration groups, storage options, cross-selling, master data and description texts, but not special prices. Anyone who wants the same special price on several articles must set it up by hand on each one: whether it is active, its start, its optional end date, its optional stock limit, and the net price per customer group and shop. Special prices should be a copyable area. Each target should end up with the source's settings and prices, including targets that have no special price yet.

Today the copy dialog behind CYLATRO_ArtikelDetailsKopieren offers a set of areas, each handled by a copy strategy registered in one list next to CopyNamenStrategy, CopyMetadatenStrategy and CopyUrlStrategy. None of them touches tArtikelSonderpreis or tSonderpreise. The article model reads and writes its other data lazily, for example ArtikelBeschreibungen, but it has no way to load or save a special price. The fix has two parts. First, the model needs a lazily loaded special-price setting and price list, plus a save step. Second, a CopySonderpreiseStrategy goes into that list so the dialog shows a row for it. In the test helper the new row is 11.

A special price is two things: one settings row per article in tArtikelSonderpreis, and any number of price rows in tSonderpreise keyed by kArtikelSonderpreis. I keep them as two properties, SonderpreisEinstellungen wrapping the jallaZasonderpreis record and SonderpreisPreise as a cylatroSonderpreiseList. Copying the settings record is not enough, because the prices hang off its key. That key must stay the target's own key or be a freshly created one. It must never be the source's. So on save I set kArtikel on the record to the target, save it, and then rewrite the prices under whatever key the record now has. The rewrite is a single batch: a DELETE followed by numbered INSERTs inside one transaction with XACT_ABORT on. Because of that, replacing the prices cannot leave a target's prices half-written.

I have three edge cases in mind. The first is a target that already has a special price: its row must be updated in place under its own key, and its old prices, such as the target's single 12.00 price, must be gone. The second is a target without a special price: it has no row, so the record must be inserted as new, and the prices must then be written under the key the insert returns. The third is missing dates. The record wrapper treats DateTime.MinValue as "no date", and the source in the test has dEnde set to NULL. That end must reach the target as NULL. The target's own old end date must not survive.

For the test I extend the fake connection in this test class. Source 7 has an active special price starting 1 March 2027, no end date, limited to a stock of 5. It has two prices: group 1, shop 0, 9.99, and group 2, shop 3, 8.5. Target 8 has an inactive price with an end date in 2020 and one price of its own. Target 9 has none. The fake also answers the schema query for a new record, an existence count, and the INSERT, which returns key 90. How saveInDB uses the count still needs a look.

The test runs replace mode for row 11 with targets "8;9". It pins the following. Exactly one UPDATE of tArtikelSonderpreis is sent, keyed on 80 and carrying kArtikel 8, active 1, the 2027 start, DBNull for the end, date flag 0 and stock 5. The INSERT for target 9 has kArtikel 9 and the stock flag 1. The price batch is sent twice, once under 80 and once under 90, and the second one carries the source's two prices in order as the numbered group, shop and net-price parameters.

The summary comment on WaehlenUndKopieren lists the rows it knows, so it has to name 11 as special prices. The interface of the article model also gains the two properties, so any other implementations of it probably need them too; that still needs checking.